The moon step of the tutorial sits in the wrong scene. Its button, arrows, texts and a disabled collider are built on the planet screen. But the moon, and the tutorial panel that explains the moon package, live on the map. So the step cannot enable the real moon. The tutorial should run its moon explanation on the map and turn on the actual moon's collider. Separately, pressing the planet's "Warning" button opens the probe notification but leaves the warning showing. It should disappear once pressed.

Right now the planet scene builder creates a "MoonTutorial" object under the canvas. On its ForewardBotton it wires Foreward2, the two moon arrows, MoonText1–3 and a freshly made "MoonCollider" whose BoxCollider2D starts disabled. That collider belongs to nothing: it is a stand-alone object on the planet, not the moon body on the map. Enabling it does nothing useful, so the tutorial never really gets the player from the rocket menu through the moon. The map scene already has the matching pieces on its tutorial manager: notifica3, moonArrowLeft/Right, and MoonCollider taken from the body. So I'll drop the whole moon block from the planet builder and hang a ForewardBotton on notifica3 in the map builder, pointing at the real collider.

Dropping the block leaves the planet's ForewardBotton with its moon fields unset. I still need to confirm that nothing outside Foreward2 touches them, for example in Start. The Foreward2 button itself no longer exists there, so it can't be pressed. Whether something else on the planet looks up "MoonCollider" or "MoonTutorial" by name also needs a check.

For the warning, Btn already accepts several listeners. I'll add WarningActivator's deactivateWarning alongside opening the notifier and DeactivateClicks, rather than hiding the object by hand in a lambda. That keeps the hiding logic in one place on WarningActivator, which presumably also tracks the warning's state. A test should press "Warning" and then assert that GameObject.Find("Warning") is null while the notification text still shows. The map tutorial test should walk a new player from the planet to the map and check upgradeUnlockerString advancing through the moon step.